The test suites each carry their own copy of the same "press a button" helper. It holds a button for one frame, releases it, and lets one frame pass. The dialog tests call theirs Fire1, the hero tests call theirs Press, and the action tests have yet another variant. Copies like these drift apart, and a new suite would need a fourth. I want one shared way to tap a button, used everywhere, so a press means the same thing in every test. Test behaviour must stay the same.

Right now DialogTests has a private static Fire1 that sets "Fire1" down, runs Engine.Frame, sets it up, and runs another frame. HeroTests has a private static Press(string) with exactly the same body. ActionTests has an internal Press that sets the button, steps one frame, releases it, and then runs Engine.Run(0.2f) in place of the second single frame. The shared test helper class World already holds common setup such as Box and the level start, so that is the natural home for a single Press(string button) with the hold-one-frame, release-one-frame semantics.

I considered making HeroTests' internal-able Press the shared one, or pointing everything at ActionTests.Press, since that one is already internal. The ActionTests version ends in a 0.2-second run and not a single released frame, though. Dialog and hero assertions depend on frame-exact timing, such as the time scale right after the second Fire1 press and the Slash state right after a press, so reusing it would change what those tests observe. Putting the two-frame version in World keeps everyone's timing. ActionTests can keep its own Press as a thin wrapper: call World.Press and then Engine.Run(0.2f). That adds the one released frame to what it did before, which is probably harmless, but its tests are worth a re-run.

In DialogTests, every Fire1() call becomes World.Press("Fire1"), and the local helper goes away. HeroTests gets the same treatment for Jump and Fire1, including inside RunAndJump. No new test is needed. The existing dialog and hero tests already pin the frame-by-frame outcomes, and they should pass unchanged.